The pressure calibration form lets the 0 mmHg and 300 mmHg points be set to the same millivolt value. The pressure conversion divides by the difference between these two points, so equal values break every pressure reading after that. Both OK and Save should refuse equal points with a clear message, keep the form open, and leave the stored calibration unchanged.

Today the calibration form parses text0 and text300 and rejects only values outside 0–80 mV. There is even a comment saying nothing checks that the two points differ. The conversion divides by their difference, so equal points give a division by zero. I'll add a second check right after the range check, in both the OK path and the Save path, because both parse the same two boxes. The check shows "The 0 and 300 mmHg points must differ." and returns before anything is applied or written. Exact equality of the doubles is the case that breaks the divide. Points that are close but not equal are a separate question, and I won't treat them here.

The existing test already runs the other error messages. I'll extend it: set both boxes to 50, which matches the stored 300 point, then press OK and then Save. The test should pin exactly two new messages, the form still open, and PressureCalibrate0 and PressureCalibrate300 still 0 and 50, with the config file unchanged.